Peripheral programming from a slave's XML file does nothing during download. The command dispatcher only recognises the literal words "WRITE", "DELAY" and "READ". Commands built from the file's action names use other spellings, so they are silently skipped. Those commands should be written, delayed or read like the literal ones, so the peripheral is actually configured.

The dispatcher compares cmd.Command against three exact strings: "WRITE", "DELAY" and "READ". If none of them matches, no branch runs and nothing happens. The commands produced from a peripheral's programming file probably carry the names held in A2BCmdInfo.sConst (CmdWrite, CmdDelay, CmdRead). I should confirm what those constants are. A "writeXbytes" action therefore falls through without reaching base.Write. I could rewrite every command into the literal words where it is parsed, but that touches more producers. Accepting either form in each branch keeps the existing callers working unchanged and lets the file path work too. The bodies stay the same: data split on space and comma for writes, the hex millisecond delay, and the read package.

A second fault blocks the same path. The peripheral write code compares a2bInterface with the USBi target name, so an I2C target never takes the branch that sends the package unchanged. That check needs to use the I2C name instead. The test should cover the whole flow. It builds a slave with an I2C codec at 0x50 whose XML file writes 12 34 to address 16 and runs DownLoad. It then asserts exactly one peripheral write to slave 0, chip 0x50, with bytes 0x10 0x12 0x34, and checks that the peripheral is marked active.